Cancelling an upload or download stops the wait, but the device keeps receiving the rest of the transfer's commands. A cancel (or the device going offline) should really end the transfer, with no further request sent after it. Otherwise a cancelled transfer still reads from or writes to the device behind the user's back and can change values they expected to stay as they were.

Today CUpDownload.Transfer sets _iPending, then hands every command item to the database at once through AddReadTransactionRequest or AddWriteTransactionRequest. CancelUpDownload only ends the wait loop, so everything already queued still goes out. For writes, every online variable is also copied and marked with WriteActiveInc before any request is sent. I could try to pull the queued requests back out of the database on cancel, but that probably needs support the command queue does not have, and it races with requests already in flight. The simpler model is to send one at a time. Transfer fills a local queue, remembers whether this is a write, and sends only the first item. Each reply handler, after it decrements _iPending and pulses, sends the next item unless _bCancelled or _bDeviceOffline is set.

The write-active marking moves to the moment a write is actually queued, so unsent writes never count as under way. The up-front copy stays. A reply that arrives after the cancel must not start another request. The test should block the first reply until the cancel is in. It then checks that "wait" reports nothing running and that no upload end report arrives. It also checks that only command 512 was recorded and that var_long_tag holds the expected value.